Two problems in the furnace and heat-transfer calculations give wrong results. A lowercase fuel code "w" is not treated as wood-type fuel, so the per-furnace heat-input limit for that fuel is never applied and the furnace count can come out wrong. Separately, the turbulent heat-transfer term for ReM of 2300 and above ignores the Prandtl and entry-length corrections, which collapses it to a much simpler and inaccurate value. Both should give correct results.

Furnace sizing starts furnaceQty at 1 and checks objInput.FuelType.Trim().Equals("W"). The match is case-sensitive, so "w" skips the branch that tests NetHeatInput against 0.605E+7. Upper-casing the trimmed value before comparing is the smallest fix and leaves the "W" path unchanged. A null FuelType would already throw at Trim, so the extra call adds no new failure. Other fuel-code comparisons in the file probably deserve the same treatment, but that still needs a look.

In the turbulent branch (ReM >= 2300), Thr_H raises KINVIS1 and NUSCO1 to the power 0.0. Both powers evaluate to 1, so the denominator reduces to 1 and the trailing factor is a constant 2. The existing comment even says so. The intended Gnielinski-style form uses exponent 2/3. I'll put 2.0 / 3.0 in both places and write it as a double so it does not become integer division. I'll also correct the comment. The 2300 to 10000 override that follows is untouched. Tests should check that "w" and "W" give the same furnace count above the threshold, and should compare Thr_H at a turbulent ReM, such as 20000, against a hand-calculated value using the 2/3 exponents.